The arena spawn test only covers Battle_PVP_2 and Battle_PVP_3. It never checks Battle_PVP_1, whose master-side script should spawn meteors. It also only asks that the server holds at least one object of each kind, so a wave sent twice, or sent only in part, still passes. The test should cover all three arenas and confirm each wave goes out exactly once and complete: ten meteors or ten fountains, and two spikes.

Today OtherArenasSpawnTheirPickupsOnTheMaster walks a list of arenas. For each one it enters the PVP room, asserts the client is master, and waits until every prefab kind in the list has server objects that each show up as an "Obj_" + ActorID GameObject. The only count it needs is "more than zero". That means a script that spawns its wave again every tick, or drops part of it, goes unnoticed. Battle_PVP_1 is not in the list at all, so its meteor spawn (Effect_boss_yunshitianjiang) has no coverage.

I add Battle_PVP_1 with its meteor effect as the first entry. After the wait loop I assert an exact count on arena[1]. For that to work arena[1] has to be the kind whose size I know. In Battle_PVP_3 I move Skill_Dici to the front, so the check counts spikes and not the other pickups. The expected value is 2 for Battle_PVP_3 and 10 for the other two: ten meteors, or ten jingtaohailang fountains. The assertion runs after Until has seen every held object materialize, so the wave should be complete by then. Checking the count right then also shows a second wave has not gone out yet. The comment on the test changes too, since it now covers all the arenas, not just "the other" ones.

The same meteor prefab shows up in the world boss hazards, and that test elsewhere now expects five of them. If the spawning code is shared, the two counts need to agree with what it actually does. That is worth a look.